When an object moves from LOD2 back into the LOD1 distance band, whatever LOD2 switched on or off stays that way, so the object keeps its LOD2 look at LOD1 range. Stepping back from LOD2 to LOD1 should restore the LOD2 entries to how they were before LOD2, and then apply LOD1.

Right now the LOD1 branch runs when distance is at least LOD1_Distance and below LOD2_Distance and current_LOD is not LOD1. It records previous_LOD, sets current_LOD to LOD1 and applies only the LOD1 lists. The comment even says the LOD2 entries stay as LOD2 left them. So anything in disable_componentsLOD2 or disable_renderersLOD2 stays off, and anything in enable_componentsLOD2 or enable_renderersLOD2 stays on, after the camera comes closer again.

The fix is to check whether previous_LOD is LOD2 and, if so, invert the four LOD2 lists before the LOD1 lists run. I want this ordering so that anything listed in both LOD1 and LOD2 ends in its LOD1 state. Undoing only on a LOD2 origin leaves the LOD0-to-LOD1 transition unchanged. A test should go from LOD0 to LOD2 to LOD1 and check that each LOD2 list is back to its pre-LOD2 state and each LOD1 list is applied. It is probably worth checking the other branches for the same issue.